Several result helpers misreport their status. A list built with a capacity never reaches a usable state. A freshly sized table refuses rows merged into it. Appending a text node with an invalid name still reports success on both nodes. Callers need these statuses to be reliable.

Right now the RsltLst(int) constructor only passes the size to its base and never calls init(). The parameterless path probably does call it, so a sized list starts in a different state. RsltTable.merge copies rows only when checkRslt(p_Tbl) succeeds. A table just built with a column count is still isInit, so it takes nothing. I also want merge to accept the isInit state, not just loosen checkRslt everywhere, so the column-count check stays strict. appTxtNode ignores what appTxt returns and then calls setOK on both the new node and this one. That hides a failure from appNode, for example a name with a space. I'll replace that with checkRslt(lnd), so the failure reaches both nodes.

The tests should pin down these cases. A sized RsltLst reports isOK after setOK. Merging one row into a new two-column RsltTable gives a row count of 1 and isOK. On a root node, "Title" succeeds, while "bad name" leaves both the returned node and the root notOK. The existing wide-table merge must still throw ApplicationException.